The API service methods UpdateSocioInfo and UpdateSenha store the awaited post result in a local variable only to return it on the next line. A related notification call keeps a response it never uses. I want this redundant code gone so the service is easier to read, with no change in behavior.

Right now UpdateSocioInfo and UpdateSenha each await PostObjectTo with their endpoint (UpdateSocio or UpdateSenhaURL), the user and ClubID. Each stores the BasicAPIResponse in a local named result and then returns it. The local adds nothing. Returning the awaited call directly gives the same value and the same exception behavior, and both methods stay async. I am keeping the await instead of returning the task without async. That keeps exceptions inside the async method and keeps stack traces the same, so callers see no difference.

In another service, SetNotificationsByTitulo assigns the result of GetJsonObjectFrom to a response variable it never reads. I am dropping the assignment there and keeping the await. Nothing else should change. Existing tests that check these methods return the API response should still pass without edits, since the return type and value stay the same.